When a task API client is built from a stored host config, the sign-in token and user name end up shared by every client in the process. Working with two hosts or accounts at once mixes up credentials. Also, the server-manifest FIPS setup receives the password where the user name belongs. Each client should carry its own identity, and the FIPS setup should get the correct argument.

Right now `_token` and `_user` on `TaskApi` are static. The factory path that takes a `hostConfig` signs in through the security manager and writes the result into those statics. So the most recent sign-in overwrites the identity of every `TaskApi` instance that already exists. Two clients pointed at different hosts or users would both send the last token. I'm making the two fields instance fields. The factory keeps the sign-in result in a local and assigns it, along with `hostConfig.UserName`, onto the new `api` after construction. The empty-token check still throws the same `SystemException` before any instance is created. `_logF` and the shared `_HttpClient` stay static, since they hold no per-user state.

Some static methods probably read `_token` or `_user` directly, and those will stop compiling. I need to find them and either make them instance methods or pass the values in. In the same block, `SetupFIPSFromServerManifest` is being given `hostConfig.Password` in a parameter slot that should get the user name, so I'm switching that to `hostConfig.UserName`. A test should build two clients from different host configs and check that each keeps its own token and user.